Restoring parameters from a backup always reports success, even when writing the parameters to the local database fails. The caller is told the restore worked while the local parameter table is unchanged or incomplete. The restore should report failure, with a message, whenever the local write fails. Existing callers of the public parameter-update method should keep their current forgiving behaviour.

Right now the restore method builds the parameter list, assigns sids where needed, calls UpdateParameter(list), and then sets in_bret = true unconditionally. UpdateParameter catches every exception, logs it through Log4NetService, and returns normally. It also ignores the return value of DbHelper.ExecuteSql. That helper probably logs and swallows a failed batch and returns false, so a database failure never becomes an exception at all. The restore has no way to tell that anything went wrong. Both gaps need closing: the swallowed exception and the ignored false result.

I don't want to change the public UpdateParameter(list), because other callers probably rely on it never throwing. I'll keep it as a wrapper over a private overload with a rethrow flag. With the flag set, a false from ExecuteSql throws an exception ("更新本地参数失败"), and the catch block still logs and then rethrows. The restore calls the overload with rethrow set, sets in_bret only after it returns, and copies ex.Message into in_retmsg on failure. A null or empty list still returns early without an error, so the restore still succeeds in that case, which matches the current behaviour. The closing log line still runs in both outcomes. A test should make ExecuteSql return false, or throw, and check that in_bret stays false and in_retmsg is set. It should also check that the public method still does not throw.